The app leaks GDI+ objects when it recolors icons, draws borders around images or builds menu marker images. Pens, image attributes, fonts and replaced bitmaps are never released. Each click or theme change adds more native handles. These drawing helpers should free what they create so the app stays stable over a long session.

In this helper file, the border routine calls graph.DrawRectangle with a Pen it creates inline, and that Pen is never disposed. The color-matrix routine creates an ImageAttributes, uses it in g.DrawImage and then lets it go. Both wrap native GDI+ handles that stay allocated until the finalizer runs, so repeated redraws build up handles. The fix is to wrap each object in a using block around the call that uses it. I am not switching to cached pens or attributes, because the color changes from call to call and scoped disposal is simpler.

The same pattern exists in the main form: its own ImageAttributes, the font-probe Font, and the toolStripTop image. That image is replaced on every toggle, so the old icon must be disposed once the new one is set. The about form's menu markers should also dispose their old BackgroundImage before a new one is assigned. Tests should check that a disposed image throws ArgumentException when Width is read, and that toggling still flips TopMost.